Saving a payroll accounting entry sometimes sends an empty SQL statement to the database. This happens when an extra-pay or extra-pay withholding amount is nonzero but not positive, for example negative. The decision to end the batch and the decision to write the line disagree. Each line that is written should become exactly one command, and every command run should be a real insert. Saving must not fail, or run blank statements, for negative or zero extra amounts.

Today each insert decides for itself how it ends. The second insert appends a bare ")" when both dTotNominaExtra and dTotIRPFExtra are exactly zero, and otherwise calls CerrarComando. The extra-pay insert does the same based only on dTotIRPFExtra. The withholding insert always appends ")". Whatever is left in sb is then added to comandos as the "last" command before everything runs. The extra-pay and withholding lines are written only for amounts greater than zero, but the choice of whether another line follows tests for "not equal to zero". With a negative extra amount, the previous line is already closed through CerrarComando and nothing follows. The leftover sb, probably empty at that point, is still pushed and executed.

I don't want to fix this by matching the comparisons, changing the "== 0" checks to "<= 0". That keeps two places that must agree forever. It is simpler to close every insert the same way with CerrarComando, including the withholding one. Then nothing is left in sb to tack on at the end. The trailing sb.ToString() and the ToArray copy go away, and I loop over comandos directly. I should confirm that CerrarComando appends the closing parenthesis and resets sb, as its current use implies. Each command still holds a single insert, so embedded literals are never split.

A test should cover zero, positive and negative values for both extra amounts. It should check that the number of executed commands equals the number of lines written, two plus one for each positive extra. It should also check that none of those commands is empty.